Several property groups in the annotation wrapper classes carry short inline comments that restate how the properties map onto PDF dictionary keys: opacity percent versus /CA, /FixedPrint alignment, the /Sound stream, the /CL callout points, /InkList strokes, and the rendition media clip. These notes repeat what the one-line accessors already say. Nothing checks them, so they can quietly drift from the code. The wrapper should be left as plain accessors with no such annotations. Every property must keep exactly its current getter and setter behaviour.

The annotation wrappers in this namespace are almost entirely one-line properties that pass a key path to Engine. Examples are Opacity over /CA, Align, HAlign and VAlign over /FixedPrint, FilePath and GetData over /Sound, the callout point properties over /CL, the ink point methods over /InkList, and the rendition FilePath, GetData and MediaType over /A/R/C. Above six of these groups sits a one-line comment that paraphrases the mapping. Those comments are what I intend to take out. Each accessor, expression and key string stays as it is.

The reason is that the comments duplicate the code beside them and nothing keeps the two in step. The Opacity note says /CA runs from 0 to 1 and counts as 1 when absent. The getter already shows this: it returns 100 when Engine.Get<string> on "/CA" is null, and otherwise rounds the double times 100. The Align note says that setting either alignment turns alignment on. That is exactly what the HAlign and VAlign setters do by assigning Align = true. The sound note mentions samples and an /R rate, but the members right below it deal only with /Sound/SXFile, /Sound data and /Name. A reader could take that as a promise about members that may or may not exist elsewhere in the class. That mismatch is the kind of drift I would rather not keep around.

I could instead tighten each comment so it matches the code exactly. That would still leave a second description that has to be updated by hand whenever a key path changes, such as the /A/R/C/D/F chain for the rendition file. The property names together with the literal key strings already carry the information. So removing the comments is the simpler choice, and it is consistent with the many neighbouring properties that have no comment at all.

The edge cases here are about not touching behaviour by accident while editing around these lines. Opacity must keep returning 100 when /CA is missing and keep dividing by 100.0 on set. Align must keep writing the name "FixedPrint" at "/FixedPrint/Type" when true and clearing "/FixedPrint" when false. CalloutEndPoint must keep returning a default PDF_Pos when PointCount on "/CL" is not greater than 1. The ink methods must keep casting the stroke index to long and passing true for insertion. Each removal is a whole comment line, so there is no risk of it swallowing the next declaration. Even so, I will check that every property keeps its line.

No other file changes alongside this one. I still need to look at whether any other file refers to these comments, for example generated documentation or a style rule that expects a comment per group. The comments are plain double-slash rather than XML doc comments, so they probably do not feed any documentation output. I will confirm that before relying on it.

A test does not need new assertions for a comment-only edit. The useful check is that the project still builds and that existing round-trip tests still pass unchanged. In particular those are opacity defaulting to 100 on an annotation without /CA, setting HAlign causing Align to read true, and a /CL with fewer than two points giving a zero end point. If such tests are missing, they would be the right ones to add, because they pin down the facts the removed comments used to describe.